The IPC client that sends trace messages to the logging process fails under Mono: registering its client channel throws, because Mono's remoting channels cannot be made secure. It should connect on Mono as it does on .NET, keeping channel security on .NET.

Right now the client builds an IpcClientChannel and registers it with ChannelServices.RegisterChannel(clientChannel, true). On .NET that requires the logging process to register its server channel with security as well, and that pairing works. On Mono, the channels are not securable, so passing true makes RegisterChannel throw and the client never reaches Activator.GetObject. I'll pass Type.GetType("Mono.Runtime") == null instead of true. That keeps security on for .NET and turns it off only on Mono. I don't want to drop security everywhere, and I don't want a config switch for something the runtime already decides.

Both ends have to agree. The IPC server channel and the TCP client and server channels get the same runtime check, so on Mono every side is false and on .NET every side is true. A test should register a client and a server on each runtime and show the connection succeeds. The note about a second instance in one process being rejected for a duplicate default channel name still holds.